The ranking test only ever has one player on the board. Its list holds just our own entry, and the rank check sees "1 of 1". That tells us nothing about whether entries from several users are ordered, named and counted correctly. I want the test to seed a second player who posts from a different device, using the server's real protocol. Then the expected list and the total count should show both players, ranked by score.

Right now the ranking test works from a single client. It creates a user, calls rankingAdd("stage1", 50), and expects rankingListGet to return "1", "50" and a list holding only "no name" and 50. rankingRankGet comes back as 1, 1. With one entry, sorting, merging of other users' names and the total count are never really exercised. I need a second, independent player. I could spin up another MyCGI client through the same Run/Host loop, but that shares the host's mouse and frame state and is heavy. Posting straight to the server over HTTP is simpler. A WebClient.UploadValues call to the server's port, under the /unity/mobile/common/ path, with a "data" field joined by MyCGI.sep, matches what the client sends. That needs System.Net and System.Collections.Specialized. I probably need to check that the server accepts raw user.cgi "new" and ranking.cgi "add" posts in that form.

The rival registers with device "other-device" and name "rival", then adds 30 on stage1. The "2" argument is presumably the user id the server will hand out to the second user; it is worth confirming. Our 50 still ranks first, so the list should be "no name", 50, "rival", 30 in descending order, and the rank result becomes 1 of 2. The rival posts before our rankingAdd, so the test also checks that the earlier, lower score is not pushed ahead of ours.